The start scene has no way to try the interface in VR. Its canvases can only be seen as flat screen overlays, so there is nothing to check the VR panel setup against. The scene should include a panel placed in front of the main camera that the interface's canvases can move onto, switched on from its inspector.

Today AddInterface sets up the skins, the size speed, the bar clips, the table window (outside edit mode), the joystick camera and the scene's own UI, and then stops. GUIHierarchyVirtualRealityPanelHandler moves canvases onto a quad when its inspector's setup flag is set, but it needs a quad transform in vrPanelQuad, and the scene builds no such object. I add a small AddVRPanel step at the end of AddInterface. It creates a plain "VRPanelQuad" GameObject at (0, 2, -7), scaled 4.9 by 3.05. It also creates a "VRPanel" object holding the handler and points vrPanelQuad at that quad. I keep the quad and the handler as two separate objects so that scaling the quad does not scale anything the handler owns. I do not guard the step with the edit-mode check the table window uses, because the handler does nothing until its flag is set. I also update the file's header comment.

The position is meant to be in front of the main camera. I still need to check that against where the camera actually sits and which way it faces. I also need to check whether the handler expects a renderer or mesh on the quad, since I only create an empty transform. A test should confirm that, after setup, exactly one handler exists and its vrPanelQuad is the quad at that position and scale. It should also confirm that the canvases stay where they are until the flag is set.